Some names in the script diff code are misleading. The loop that builds the HTML diff report keeps its position in file2 in a variable named as if it walked file1. The ScriptDiff constructor takes a parameter whose abbreviated name tells you nothing about what it holds. Anyone reading or maintaining the report code has to work out by hand which file the index walks. The wanted outcome is names that say what they hold. The generated report should stay exactly as it is today.

The report loop uses an index, nA, to walk bLines, which are the lines of file2. It copies unchanged file2 lines up to each item's StartB. Next it writes the file1-only lines from aLines as "d" rows with no number, using a separate iA counter. Then it writes the inserted file2 lines up to StartB + insertedB as "i" rows. A final loop writes the remaining bLines. Every use of nA indexes bLines or is compared with B-side fields, so the "A" in the name is simply wrong. That is especially confusing because iA in the same loop really does index aLines. The comment above the loop even repeats that nA walks file2.

I rename nA to nB everywhere, including in that comment. I am not restructuring the loop, because this task is about readability only. The constructor's parameter so becomes scriptobject, which matches the m_ScriptObject field it fills. In DBScript the matching parameter o becomes objectname, and in SyncProcess the field script1 becomes scriptFrom. All of these are local or private names. The constructor parameter name matters only to callers that use named arguments, which probably none do, but I should confirm that with a quick search.

The risk is a missed occurrence. A missed rename would most likely fail to compile rather than change behaviour, unless another variable with the same name exists nearby. None does in this method. A test should diff two small files containing deletions, insertions and blank lines, and confirm that the HTML output, row numbers included, is unchanged by the rename.